In the chained scatter explosion feature, the levels do not wait for each other properly. After the first level clears, later levels can start before the previous level's symbols are gone. A level whose scatters all stay glowing may never release the next level. Each scatter level should start only after the previous level's clear has actually played, so the explosions run in order.

Right now `_isHideDone` is set to false inside the loop that builds a level's clear actions. `BuildScatterBangAction` builds every following level straight away through its recursive call with `++counter`, so all of those `false` writes happen at build time, before anything plays. Once the first level's clear step sets the flag true, nothing sets it back to false. Each later level's `ConditionAction(() => _isHideDone)` then passes at once instead of waiting for its own predecessor. On top of that, positions that stay as glowing scatters get an `EmptyIntervalAction(0)` clear step that never touches the flag. A level made only of those probably never releases the next level's condition.

My fix moves the reset into play time. I wrap the level's returned action in a `SequenceAction` that starts with a `FuncIntervalAction` setting `_isHideDone = false`, followed by the existing parallel of bang actions and the conditioned next level. I also drop the build-time assignment. The glowing-scatter clear step becomes a `FuncIntervalAction` that only sets the flag true, so every clear step releases the wait whether or not it hides a symbol. Because the reset runs when the level starts, the next level's reset comes after the wait is released, so the per-level handshake holds. The field's doc comment needs updating to say the flag resets when a level starts playing. A test should play three or more levels and check that level n+1's bangs begin only after level n's clear has run. It should also include a level where every position stays glowing, to make sure the chain still moves on.